The preset-loading code in the file manager is hard to read and maintain. "Length" is misspelled as "lenght" in the name-length limit and in the local variables. The file-name truncation uses meaningless names like `temp` and `temp2`. A few casts are redundant and only add noise. I want this code cleaned up so its intent is obvious to the next reader: correct spelling and descriptive names in both the input and output preset loaders, and no unneeded casts. Loading, naming and truncating presets must behave exactly as they do now.

Both `DeserializeInputPreset` and the output counterpart `DeserializeOutputPreset(IAmplifier)` take the chosen file path and pull out the part after the last backslash. They find where the extension starts with `LastIndexOf(".")`, or use the full path length when no dot follows the last separator. They copy the name into a char array, build a string from it, and cut it down when it is longer than the 20-character limit, keeping the extension. The logic is duplicated, and in both copies the variables are `lenght`, `endLenght`, `temp` and `temp2`, and the class constant is `nameLenghtMax`. None of these names says what the value holds, and the misspelling makes searching awkward.

This is a readability problem, not a functional one, so I want a pure rename with no change to the arithmetic. `nameLenghtMax` becomes `nameLengthMax`. `lenght` becomes `length`. `endLenght` becomes `extensionLength`, because it is the path length minus the dot position, which is the extension including the dot, or zero when there is none. The char buffer becomes `nameChars` and the string built from it becomes `fileName`. The `Remove` call keeps the same start index, `nameLengthMax - extensionLength`, and the same count, `fileName.Length - nameLengthMax`, under the same `>` comparison. The results passed to `PresetParamInput` and `PresetParamOutput` therefore stay identical.

The code suggests a bigger refactor: pull the duplicated name-extraction into a shared helper, or replace the manual `CopyTo` work with `Path.GetFileName`. I'm deliberately not doing that here. A rename is easy to verify by reading, and swapping to framework path helpers could differ subtly in how separators or dotless names are handled. Any of those changes deserves its own focused review, so I'll keep this pass mechanical and apply the same renames to both copies so they stay in step.

There are also a couple of redundant casts to drop. `formatter.Deserialize(stream)` already returns `object`, so the `(object)` cast in the deserialize block does nothing. In `PresetParamInput`, the limiter entries cast `in_preset.Limiter.Voltage` and `Impedance` to `Double`. Before removing those casts I need to confirm what type those properties have and which `PresetParam` constructor overloads exist. If the properties are already double, or convert implicitly and no other overload would bind more closely, the same constructor is chosen and nothing changes. If an overload taking the properties' own type exists, removing the cast would silently switch constructors, so this needs a look first.

Since `nameLenghtMax` is private, the rename can't affect code outside the class. I'll still search the file for any remaining `Lenght` spellings so nothing is left half-renamed. The compiler will catch missed local references anyway.

For tests, the important thing is to pin the truncation behavior before and after. A short name with an extension should come back unchanged. A long name with an extension should come back at the 20-character limit with its extension intact. A long name with no extension should simply be cut to 20 characters. A path whose only dot lies in a directory name should be treated as having no extension. The same cases should produce the same names through both the input and output loaders. For the limiter, a test should check that the voltage and impedance values reach the `LIMITER` parameters unchanged.